When saved EEPROM settings are written back to the module, only array-type features are restored. Plain single-value features are logged but never written, so their saved values are lost. Every saved feature should be written back, not only the arrays.

The loop over EEPROMFeatures logs each feature, then checks ArrayFeatureList. If the list is non-null, it awaits Write on each element and logs it. If the list is null there is no else branch, so a scalar feature only produces the "write feature" console line. The comment even says it writes each saved array element, which matches that narrow behaviour. The result is that scalar settings keep whatever the module already holds instead of the saved value.

I am adding an else branch that awaits feature.Write(feature.Value), and rewording the comment to cover both shapes. I am not writing the parent before its elements, because for arrays the elements are what carry the data. I will keep the branch exclusive so nothing gets written twice. Whether an empty but non-null ArrayFeatureList should also fall back to a scalar write probably needs a look. A test should check that a mixed list of scalar and array features gets exactly one write per scalar and one per array element, each with the saved value.